The parameter collection that viewers, editors and listers fill before every table fetch has a name that says nothing about what it holds. Anyone reading these load methods has to trace the field before they can see that it is the shared list of fill-request parameters, which is cleared, filled and handed to OnFillTable. Please give it a descriptive name everywhere it is used. The fetches should send exactly the same parameters as before: the same names, the same types and the same values, with no change in behaviour.

Every load routine in this viewer follows one pattern. LoadAppearsOn, LoadLinkedTo and LoadImageUsed each clear the same collection, AABBABAB457, and add "inItemID" as an Int with the given value. LoadAppearsOn also adds "inItemName" as a VarChar set to the trimmed theCurrentItemName. The routine then passes that collection to OnFillTable, and the result arrives in theTables. The item-detail load does the same for FillTableType.ItemTable. It fetches ItemTypeViewTable with an emptied collection only when theTables.BAAAABBB7031 is null. The collection is a long-lived field, not a local, so its contents carry over between calls unless someone clears it.

The problem is only the name. It is unclear what AABBABAB457 is, and that matters more than usual here. Several comments around these calls warn that the collection is shared with other fill calls and must be cleared first. Those warnings are hard to follow when the thing they refer to has a meaningless name. theFillTableParameters says what it holds and how it is used, and it reads naturally next to OnFillTable and FillTableType.

I am keeping this a pure rename. The code suggests alternatives: a fresh local collection per fetch, or a helper that clears, adds "inItemID" and calls OnFillTable in one step. Both would change behaviour in ways I cannot rule out. The owner that handles OnFillTable might keep a reference to the collection it receives. One of the other consumers also relies on the collection staying empty across two fills: its comment says the parameters are deliberately not cleared again before a later fill. A helper that always clears, or a new collection per call, would quietly change that contract. A rename leaves every Clear, Add and value assignment exactly where it is.

The field is probably declared once in a shared base class or component that all these consumers inherit from. That declaration has to be renamed too, along with every use. The uses include the lister's search reload, which builds inItemTypeID, inStereotypeID, inSearchString and inWithinENum. They include the designer code that fetches ItemTypeViewTable and DiagramsOfItemTable, the operation editor's lookup and record loads, and the import-filter form, which writes the field with a this. prefix. I need to catch the qualified and unqualified forms alike. The string keys such as "inItemID" and "inParentItemID" are stored-procedure parameter names, not field names, so they must stay untouched. It still needs a look whether anything refers to the old name by string, for example through reflection, designer serialization or generated code. The compiler would not catch those.

There are few edge cases because nothing about order or content changes. The stereotype-over-item-type precedence stays as it is. So do the 0, 1 and 2 match-mode mapping with its fallback to 0 and the null defaults for both IDs. The conditional ItemTypeViewTable fetch still clears before it fires. The one thing to guard is that no stray extra clear or add slips in during the edit, especially in the spot that depends on the collection still being empty from an earlier clear.

A clean build across the whole solution is the first check, since any missed reference fails there. Beyond that, a test should pin down what each fetch sends. For a given item ID, the Appears On fetch should send exactly inItemID and inItemName, with the name trimmed. The Linked To, Image Used and ItemTable fetches should send only inItemID. The ItemTypeViewTable fetch should send no parameters. The lister search should send the same four parameters, with the same normalised search string and the same match-mode numbers, as it does today.